In the player harness, the item menu's rarity-up, socket and promotion buttons do nothing when tapped. The rarity-up, socket and promotion windows' own buttons do nothing either. Level-up, grade-up, break and the friend window already respond. Because of this, scripted sessions cannot raise a piece's rarity, set or remove a jewel, or promote a piece.

These buttons should reach the game's own handlers, just as the level-up and grade-up buttons do. Tests can then cover these flows end to end: the gold costs, the material checks with their toasts, and the jewel coming back on removal.

The harness keeps a table of window name, button path under that window, and handler method name. The item menu's level-up and grade-up buttons are in it, along with the bottom buttons of WindowLevelUp and WindowGradeUp, the friend window's tabs and more. Nothing in the table covers the rarity-up, socket or promotion screens. A tap on those buttons therefore probably reaches no handler, and the flows behind them never run.

I'll add rows in the same form rather than wire these screens another way. The item menu gets ButtonRarityUp to OnRarityUp, ButtonSocket to OnSocket and ButtonItemPromotion to OnPromotionUp. The rarity-up and promotion windows get their BottomBox buttons. The socket window needs the most rows. Each of the three slots under BaseBox/MaterialBox/MeterialSlotBox opens the jewel list through OnMeterCore1, OnMeterCore2 or OnMeterCore3. MaterialInventoryBox has OK and Cancel, wired to OnSetMeterCore and OnSetMeterCoreCancel. Each slot's remove button goes to OnRemoveStone, which takes the button itself as its argument so it knows which slot to clear. The socket-up button goes to OnSetStone. The paths must follow the scene's own spelling, "MeterialSlotBox" included. The socket window in the scene seems to be named WindowSocketUpR, so I still need to check that the table's window-name lookup matches it.

Two new tests should cover this. The rarity-up test should show three things. A piece below its rarity's top level is refused with a toast and a gold cost of "0". Without the materials there is a toast and nothing goes to /new/equipment/rarityup. After a break supplies the materials, the rarity becomes 1 and 300 gold is spent. The socket test should first show that tapping socket-up with no jewel chosen sends nothing. Then, with ruby 8511 set, the cost reads "200" and the gold drops by that amount. Removing it costs one iron ore (11001), gives the jewel back, and leaves no engine exceptions. The shared test steps also need OpenItemMenuButton, Break and LevelUp helpers.